The registration dialog still refers to the credential adapter's identity properties by their old names, such as TA_Identity_Property_First_Name and TA_Identity_Property_Zip. The rest of the program now uses the adapter's current TA_Id_* names. As it stands, the dialog is out of step with the adapter. It may fail to build, or it may write registration details under names the main window no longer reads back. Submitting or cancelling registration should store name, email, country, ZIP, subscription and customer ID under the same properties the main window reads, so the displayed card and saved settings stay consistent.

When the user submits, the registration dialog pushes each field into the service's current identity through `_MainWindow.TrueAPI.SetIdentityProperty`. The subscription choice goes through `SetSubscriptionProperty`. First and last name travel as one value, "First,Last", as the comment in the dialog explains. If the service rejects the submission, the else branch writes the last saved values from `Settings.Default` back into the adapter. All of these calls name members of `TrueAPIAdapter.TA_Identity_Property` in the long form, for example `TA_Identity_Property_First_Name`, `TA_Identity_Property_Email` and `TA_Identity_Property_AppUserID`.

The main window's `UpdateHCard` is moving to `TA_Id_FullName`, `TA_Id_Country`, `TA_Id_ZIP` and `TA_Id_Email` to read the identity back. The new data class is built against the same adapter. So the adapter's enum now speaks in `TA_Id_*` names, and the long names the dialog uses probably no longer exist there. I'd rather not keep two vocabularies for the same properties. Whatever the dialog writes has to land exactly where `UpdateHCard` reads, or the card shows stale data after a successful registration.

I could add aliases in the adapter that map the old names to the new ones. That would keep the dialog untouched, but it would preserve a naming layer nothing else needs, and it would hide mismatches rather than surface them. Renaming the references in the dialog is smaller and makes the pairing obvious.

The mapping is mostly one to one: email, country and ZIP map directly. The first-name property becomes `TA_Id_FullName`, which fits better because the value really is the combined "First,Last" string. `UpdateHCard` splits it on the first comma, then on the first space. The subscription flag moves to `TA_Id_Subscription` and is still set through `SetSubscriptionProperty` with `_IsSubscribe`. The customer ID moves to `TA_Id_CustomerID` and is still `Settings.Default.CustomerID.ToString()`. The restore branch must use the same four names as the submit branch for name, email, country and ZIP. Otherwise a rejected submission would leave the rejected value under one name while the old value is restored under another.

I still need to check the rest of the project for any remaining references to the old member names, since other dialogs or pages may set or read identity properties too. I also need to confirm in the adapter that `TA_Id_Subscription` and `TA_Id_CustomerID` are members of `TA_Identity_Property`, because the dialog passes them through that enum type.

A test should cover the round trip. After a successful submission with "Ann" and "Lee", reading `TA_Id_FullName` should yield "Ann,Lee", and `UpdateHCard` should produce FirstName "Ann" and LastName "Lee". Email, country and ZIP should read back unchanged through their `TA_Id_*` names. For a rejected submission, the test should assert that reading those same properties returns the previously saved `Settings.Default` values and not the text the user typed.